The trip-date synchronization check, which reports Event and Dispatching mismatches, uses local variable names that don't say what they hold. `resultOld` holds the events data for the trip date, and `strTmp` builds the user-facing warning. These names hide intent and make the method harder to maintain. They should be renamed to say what they hold, and the behaviour and the message text must stay exactly the same.

This method calls GetEventsXtInfoForTripDate and stores the data set in `resultOld`. The name suggests an older result is being compared against something, but nothing like that happens. The method filters the first table for rows where `eqt_staid` differs from `driverId` or `eqt_truckno` differs from `truckNo`. It then builds a StringBuilder named `strTmp`, which holds the heading sentence and then one line per flagged route, each on a new line. The result goes into `issueText`. Both names describe nothing, so I'll rename them to `eventsDataSet` and `message`. This fits the same cleanup in sibling business classes, where names like `oTempValue`, `eo` and `abe` are getting the same treatment.

I'll keep the structure as it is. The null check and the Tables.Count guard stay. So do the LINQ query, with its null-equals-null comparisons, and the AppendFormat with Environment.NewLine. I won't rewrite this as string.Join or change how null is compared, because that could change the output. A test should confirm the output is identical in every case: no data set or an empty one gives null, and two flagged routes give three lines. Nothing outside the method refers to these locals, so no other code needs to change.